When generating IDs with the SELLANO generate-ID tool, a grid/suffix combination that already occurred on an earlier line restarts its counter at the first sample of each new line. For example, NW_12 gets 0001 on line T1 and then 0001 again on T2, which produces duplicate IDs. Each combination should keep numbering on across lines, so IDs stay unique for the whole database.

Right now the per-sample loop has a special branch for i == 0, the first sample of a line. That branch always appends output to strGrd and resets the start value from iScan into strStart, without checking whether the combination already exists. The existing comment already admits the result: the counter restarts at the start number, and later lookups hit the first matching entry rather than the new one. So the duplicate entry both restarts numbering and leaves a stale entry in the list. Only samples after the first go through the linear search over strGrd, which finds an existing entry and continues its counter.

The fix is to drop the i == 0 branch and run every sample, including the first one on a line, through that same search. It already appends a new entry when nothing matches, with j ending at strGrd.Count, so first-ever occurrences still get the start number. I don't want to patch the branch by searching inside it, because that would just duplicate the search. Empty output probably still needs checking, since the old branch forced NewVal to 0 in that case. A test should cover NW/12 appearing once on T1 and twice on T2 with start number 1, and expect NW_12_0001, then NW_12_0002 and NW_12_0003.